The private method that refreshes a device's entry after new network settings are applied is misspelled as UpdatdeDeviceAddress, and a doc comment repeats the typo. Please correct the spelling so the code reads cleanly and is easier to search.

The method UpdatdeDeviceAddress runs right after IpCommunication.Instance.SetNetworkSettings is called with the selected device's IP and the values from the address, subnet mask and gateway controls. It re-matches list entries by SerialNr instead of by address, because the address is the thing that just changed. The typo appears in three places: the method declaration, that call site, and the summary comment on _devicesInNetwork, which says entries are replaced one by one in this method. Anyone searching for "UpdateDevice" misses it, and the comment carries the same misspelling.

This is a pure rename, so behaviour must stay the same. Because the method is private, the declaration and the single call site in this class should be the only code references. I still want a quick search of the project for any other mention, such as a designer file or reflection by name. The doc comment has to change too, so it keeps pointing at the method. A successful compile is enough to check this; no new test is needed.